Across the layout and routing code, HashSet instances are built from lists such as EdgeList, NodeList and other collections through explicit casts to ICollection<object>. These casts add noise and are probably not needed. The construction should read cleanly while building exactly the same sets as it does today.

In EdgeBundlingLayout, three sets are built from lists with an explicit cast to ICollection<object>: the tree-edge set from directedEdges, sourcePath from list, and secondPath from list2. The same pattern shows up in RadialEdgeBundler, CellPathFinder, PortCandidateResolver and several other classes. I plan to drop the cast and pass the list straight to the HashSet constructor. That only compiles if EdgeList and NodeList already satisfy a constructor overload without the cast, and I believe they do, so the chosen overload and the set's contents should stay the same. I am keeping the edit as narrow as that cast and not reworking the set-building logic.

The other files get the same cleanup. That includes the cast in the AddAll call in BusStructureSupport, plus similar redundant casts that are not about sets: the sbyte literals in RadialEdgeBundler's CollectPath calls, the typed null in LabelAwareNodePlacer, and the cast on TreeStyle. For each one I still need to confirm that overload resolution does not quietly change. The safest check is that the build succeeds and the existing layout tests give the same results. A targeted test could pin down that treeEdges from DirectTree holds the same edges as before.